The Siddhi yoga report misses a Thursday whose Amavasya starts after sunrise and ends before the next sunrise. On 27/02/2025 at Delhi, Amavasya runs from 08:55 to 06:15 the next morning, between a Chaturdashi sunrise and a Pratipada sunrise. The report should list that day with the window 08:55 to 30:15, and the web app's Panch Muhurat details should agree. The test database now ships the Lahiri ayanamsa row, so tests that seed it themselves should stop doing so.

The Siddhi check probably looks only at the tithi in force at sunrise. A tithi that begins after one sunrise and ends before the next is never the sunrise tithi, so the yoga drops out for the whole day. The date I want to pin down is Thursday 27/02/2025: Amavasya from 08:55 to 06:15 the next morning, with Chaturdashi at that day's sunrise and Pratipada at the next. The yoga is only real if the window comes from the tithi's own start and end, not from sunrise to sunrise. In the Panchang tests I call CallSiddhiYogaReport for 27/02/2025. I assert three things: day[2] is 27/02/2025, the start in slot 2 is Hm(8, 55), and the end in slot 3 is 24 + Hm(6, 15), both times within Min3. Writing the end past 24 hours keeps the window on one day's row and matches the "30:15" the web app gives for the Siddhi row.

The schema now seeds row 0, Lahiri, in the Ayanamsa table. The Krishnamurti test used to insert row 0 along with row 1, and inserting row 0 a second time would probably clash with the seeded row. It should now insert only the Krishnamurti row at index 1 before setting SetDBPath. Other tests that seed Lahiri need the same trim, including the Raman, Fixed24 and transit ones.